In CustomHttpResponse, the private field behind the Content property is named _bodyAsBytes, but it holds a CustomHttpContent object, not a byte array. The name misleads anyone reading or maintaining the class. It should be renamed to match what it holds and the property it backs.

The constructor builds a CustomHttpContent from dto.Body and dto.Headers and stores it in a readonly field called _bodyAsBytes, which the public Content property returns. The name suggests raw bytes, yet the type is a content wrapper that, per the comment, keeps only the Content-* entries of the shared headers. Someone reading the constructor could assume the body is already flattened to a byte array, or go looking for a byte[] that does not exist.

I will rename the field to _content so it pairs with the Content property, the same way _headersCollection backs Headers. The field is private, so the constructor assignment and the property getter are the only uses inside this class. The public surface does not change, and no callers need to change. Behaviour stays identical, so existing tests on Content should pass unchanged. The only check needed is that the project still builds.